The "fastest runs" check for encounter holograms and the Discord bot's pinned board only proves the reading side. It hands run records straight to the database sync and flushes them by hand, so nothing shows that a run a player actually finishes on the host reaches the website at all. I want this covered end to end. A player starts the wolfrun encounter, clears both waves, and the finished time is posted within 30 seconds without any manual step. The wolfrun hologram and the bot's "⏱️ Fastest runs" board should then both show that player's time.

Right now the test gets the sync service from `QuestSystem` and queues four encounter records by hand. Two are for Player1, one is for Bob with an hour-long time, and one is a hard-mode run. It then blocks on `Flush().Result`. After that it places an ashfall hologram and checks the ordered list, and checks the Discord board's rows. This covers ranking and time formatting. It skips everything between a run finishing and a record being queued, and it skips the automatic posting, because the test triggers the flush itself.

To close that gap, I drive a real run through the harness instead of seeding records. I teleport Player1 to the encounter, run `/avq encounter start wolfrun normal`, and hit each wolf (entities 2 and 3) eight times, with a `tick 30` after each. Then I give it `tick 600` as the posting window, with no explicit flush. The hologram goes at the encounter's coordinates as `holoencounter-wolfrun`. The polling loop that waits for the text to start with "Fastest" stays as it is, because the backend answers asynchronously. The expected time is probably set by how many ticks pass between the encounter starting and the last wolf dying. So the hit counts and tick spacing must stay fixed, or the expected "00:02.00" moves. I am assuming entities 2 and 3 are the two wave wolves, and that eight hits kill a 4-health wolf.

This version drops coverage of ordering between several players, of the hour format, and of filtering by difficulty. Those could come back in a separate read-side test if they matter. The test should pin that exactly one row appears, and that the same run shows in both places with their different formats: "00:02.00" on the hologram and "0:02.00" on the board. That shows the two readers agree on a run the host posted on its own.